The test harness can feed the game scripted input, but there is no compact way to script a whole play-through. That means firing animation events, waiting, aiming at and clicking probes, and shooting enemies. There is also no way to check that printed output appears in the expected order. A test needs to drive the laboratory and corridor sequences end to end and confirm that their messages come out in sequence.

Today the helper class `Play` runs a scene from command text and returns the printed output. `Lines` strips the time prefix from that output. Any end-to-end sequence test would have to spell out every "event", "look", "wait" and "press" line by hand, which for the lab and corridor runs to hundreds of lines that can't be read. So I want small builders that return command text. One fires a list of events. One aims, presses five times with short waits and then waits. One waits, looks at a probe, presses and waits again. `Wait` formats its float with the invariant culture, so a comma-decimal locale cannot turn 0.5 into "0,5". I also want an ordered-substring assertion that searches with an ordinal comparison from just past the previous match. It should report the position it searched from when a fragment is missing.

The builders only make strings, so they can be concatenated into static fields in the new test class. A full play-through also relies on enemies starting before the sequences hide them. That is why the ingame scene builder now builds the player last. The test should pin down that the key lines of both sequences print in order up to the end of the game.